The search-criteria class on the environment recovery page has a generic name, EnvironmentSearchCriteria, which does not say that it belongs to the recovery search. It sits in the shared Cyletec.Mugen namespace, so a reader could take it for a general environment search type. Give it a name that ties it to recovery.

Right now the page's constructor builds an EnvironmentSearchCriteria from the selected environment instance. It sets SearchLocation to the environment's Root and EnvironmentName to its Name, and exposes the object through the read-only Criteria property. The class is declared publicly in the Cyletec.Mugen namespace, and its doc comment already calls it what "the recovery search" looks for. The name does not say that. Any other search in this namespace could reasonably use the same name, or mistake this type for a general one. I rename the class itself rather than only adding a comment, because the comment already describes it and the confusion comes from the type name.

The rename reaches the class declaration, the constructor's object initializer and the Criteria property type. Because the class is public, I still need to look for other references in the project. XAML bindings are the likely place. Bindings that go through Criteria.SearchLocation or Criteria.EnvironmentName should not break, since those property names stay the same. Behaviour stays the same, so a test only needs to confirm that Criteria is still filled from the selected environment's Root and Name, including when the selected environment is null.